The title screen feels static. The logo is a flat sprite that never glitches, and both the logo and the main menu appear abruptly instead of popping in. I want the logo to glitch every now and then and to pop in whenever it shows. The menu should animate in the same way, so the title screen matches the game-feel polish of the rest of the UI.

Right now the title scene builder makes the logo as an Image with a sprite loaded from "title/logo". It adds the SFMenu, deactivates it, and wires both into TitleScreen through Inspector.Set. Nothing animates either one. A glitch effect needs a material driven per frame, so I'm switching the logo to a RawImage. It takes the Texture2D from Resources and gets a fresh material on the "UI/Glitch" shader, named so it's recognisable. I zero _GlitchAmount, _GlitchHeight, _RGBOffset, _RGBBleed and _GlitchStrength so the logo rests clean until RandomGlitchPulseUI pulses it. The material has to be per-instance, not shared, so pulsing it touches nothing else.

For the pop-in, the logo and the menu each get a CanvasGroup plus a UIGameFeelAnimator, which is the same animator the HUD's fury blinks use. On the logo I turn off animateRgbOffsetWithCrt. I expect that stops the animator from competing with the glitch pulse over _RGBOffset, though that needs checking. The menu is still deactivated after the components go on, so it probably animates when TitleScreen activates it. The "logo" reference now points at the RawImage's GameObject, so TitleScreen still gets a GameObject. A test should check that the logo's material uses UI/Glitch with those floats at zero, and that both objects carry the animator.